The deprecated XPDL 1.0 Tool binding class describes its XML layout with enum member names that no longer line up with the names the shared XML runtime uses for group kind, element kind and string conversion. Other binding classes have drifted the same way, each with its own spelling. Tool should describe its element and attributes using the runtime's current names, so that the class builds against the runtime and reads and writes exactly the same XML as before: same child order, same whitespace handling, same Id and Type attributes.

Tool's static tables drive serialization. ms_parentElementInfo marks it as a "Tool" element in the 2002 XPDL 1.0 namespace. It uses XmlElementGroupType.nonGroupMember and XmlElementType.Normal. ms_elementInfo lists ActualParameters, Description and ExtendedAttributes in sequence. Both class children use XmlElementType.Normal, and the Description primitive uses ConversionType.String with whitespace preserved. ms_attributeInfo maps Id as a collapsed string, also through ConversionType.String, and maps Type through the Enumerations helpers Tool_TypeFromString and Tool_TypeToString.

The trouble is naming drift across the binding classes. Participant spells the group kind XmlElementGroupType.Normal, while Tool and TransitionRef spell it nonGroupMember. TypeDeclaration already uses XmlElementGroupType.None, but for its element kinds it uses XmlElementType.None for some and Cls for others. These all mean the same thing: an ordinary element that is not part of a group. I am settling on one vocabulary: XmlElementGroupType.None, XmlElementType.Element and ConversionType.type_string. Tool needs to use it like the rest. Whether the old member names still exist in the runtime enums is something I still need to check. If they are gone, Tool simply won't compile until it is updated.

One alternative is to keep the old names as aliases inside the enums so nothing downstream has to move. I'd rather not. Aliases would keep four spellings alive for the same concept, and the next generated class would pick one at random again. Renaming at the call sites is mechanical and leaves one obvious choice. For the same reason I am touching only the enum arguments. I am not restructuring the tables or switching Tool to the fully qualified XmlObjectBase.XmlElementType form that Participant and TypeDeclaration use. Tool's unqualified references presumably resolve through its base class, so that form can stay.

The edge cases are about behaviour that must not shift. The order of ms_elementInfo defines the expected sequence in the XML, as its summary comment says, so the three entries keep their order. Description keeps WhitespaceRule.Preserve and Id keeps Collapse. The PrimitiveRestrictions arguments stay identical. The Type attribute entry involves none of the renamed enums and stays as it is. The parent info's trailing flags (true, false) and the null mixed-content argument are also unchanged. TransitionRef, Participant and TypeDeclaration get the same treatment. I also need to search the rest of the project for remaining uses of nonGroupMember, XmlElementType.Normal, Cls and ConversionType.String, since other generated classes probably carry them too.

A test should round-trip a Tool element carrying ActualParameters, a Description with leading and trailing spaces, ExtendedAttributes, an Id with surrounding whitespace, and a Type value. It should assert four things. Children come back in the same order. Description's whitespace is kept. Id is collapsed. Type parses and serializes through the enum helpers. A Tool without Description should also confirm that IsValidDescription is false and that the element is omitted on write.